Two DIY material handlers crash when no DIY material item is checked in the list panel. Each looks up the checked item, then reads its info index without checking that an item was found, so a null item is dereferenced. When nothing is checked, the handlers should simply do nothing rather than throw.

Both handlers call FindCheckedModelItem on _AreaDiyMaterial and cast the result with "as ModelListItem_DiyMat". That cast returns null if nothing is checked, and probably also if the checked item is of another type. The only guard tests whether m_lDiyMatInfo is null. After that, each handler reads findedItem.DiyMatInfoIndex to index into the list, so a missing checked item causes a null reference exception. The existing comment above the first guard even points this out.

The fix is to widen the early return in both places so it also fires when findedItem is null. That matches the existing behaviour for a missing list: quietly return, with nothing changed on diymat or _2xPolygon. I'm keeping the two handlers parallel and replacing the stale comment with one that explains the combined condition. An out-of-range DiyMatInfoIndex is a separate concern, and this change leaves it alone. A test should call each handler with nothing checked and confirm there is no exception and no change to the polygon. It should also confirm that a checked item still builds the DiyMaterialInfo as before.